The popup controller's field that holds the popup's own data model is named `aso`. That name is opaque, and readers of any popup controller can't tell what it refers to. Rename it across the base class, every subclass and the tests so the code reads clearly, and leave behaviour unchanged.

In `PopupController.Awake`, the base class stores `PopupManager.CurrentPopupDM` in the public field `aso` and sets its `controller` back to the controller. Subclasses then pass `aso` to `PopupManager.DestroyPopup` to close themselves. The doc comment already has to explain that `aso` is the `PopupDataModel` shown when the popup was built. I'm renaming the field to `popupDM`, which matches `CurrentPopupDM` and makes the comment read naturally. I'm not adding an alias or property under the old name, because that would keep the unclear name alive, and every use is inside the project.

Because the field is public, every reference has to move together. That covers `MoreMenuPopupController` (its coroutines, `OnNavigate` and `OnCloseButton`), `NewCommunityMenuPopupController`, `RecommendDeckOptionsPopupController`, `ChangeDeckNamePopupController`, the base `OnDismissButton`, and the assertions in `PopupTests` that compare `d.aso` with `CurrentPopupDM`. Other controllers probably use it too, so a project-wide search is needed. Since this is a public field on a MonoBehaviour, any serialized scene or prefab data under the old name should also get a look. The existing tests should still pass unchanged apart from the field name.